Converting a noise-control FunctionTypes value to the passing-rate control's FunctionTypes garbles any value without a named match: 12 and -12 both come out as -12. Unnamed values should keep their integer value so the conversion agrees with the by-number test elsewhere.

The conversion from BitmapManagedComparerNoiseWinCtrl.FunctionTypes to BitmapManagedComparerPassingRateVsParameterWinCtrl.FunctionTypes maps named members such as FailedPixels one to one. Its default branch, though, casts -Math.Abs((int)Type). So an unnamed 12 and an unnamed -12 both collapse to -12, and 0 survives as 0. That loses information and breaks round-tripping. It probably also disagrees with IsBitmapManagedComparerPassingRateVsParameterWinCtrlFunctionTypes, which tests by number, though I still need to look at how that check treats unnamed values. Nothing checks the result against the target enum either way.

The fix is to cast the integer value straight through, (int)Type. The result then matches what the by-number test would accept. I'm not adding range validation here because the current branch doesn't validate either, and the comment should now state the pass-through. A test should convert an unnamed positive value, an unnamed negative value and 0, and assert each keeps its integer. It should also confirm that FailedPixels and the other named cases still map by name.